The manager form lists stations and their motion FBs, but it gives no view of what the connected project itself contains. After the user registers FBs into the project, there is no way to see from the tool that the new POUs now exist. The form should show the project's POUs (programs, function blocks and functions) as a tree under a root node, each with an icon for its kind. The tree should be filled when the project connects, and refreshed after registration so that newly registered FBs appear straight away.

Right now the form builds a menu strip and a station grid. On load it asks ExpertIF for an ApplicationWrapper for the project path. If that fails it warns that it could not connect, and either way it goes on to collect stations from the sysconfig and load the motion FB list. The application object is used only for the connection check and for registration. Nothing from the project's POU collection ever reaches the screen, so after RegisterMenuItem runs the user sees only the end-of-registration message and has no confirmation of what the project now holds.

I want a TreeView docked left, added to Controls after the grid. The grid presumably fills, and docking order makes the later-added control claim its edge first, but I still need to look at how the grid is docked. The tree gets its own ImageList. The resources already include FolderClose, FolderOpen, Pg, Fb and Function icons, so I load them in that order as bitmaps. That makes index 0 the closed folder, 1 the open folder, 2 a program, 3 a function block and 4 a function. AfterExpand and AfterCollapse swap the node's image between 1 and 0, so the root's folder opens and closes with it. Another option is to pick the icon in a draw or BeforeExpand step, but the two event handlers are the least code.

A ShowPous method clears the tree and adds a root labelled with the existing UI_DISP_POU_TREE_ROOT resource. It then walks app.PROJECTWRAPPER.PousWrapper and maps PouType: adeOtProgram gets 2, adeOtFunctionBlock gets 3, and anything else gets 4. The fallback means other object types would show with the function icon; that seems acceptable for now, but it is worth checking which types the collection can return. Clearing first matters because the method runs twice in a session. Expanding the root at the end both shows the children and fires AfterExpand, so the icon starts as the open folder.

The load call goes in the else branch of the connection check. If the project failed to connect, the wrapper is presumably empty and walking it makes no sense, so the tree just stays empty. After registration, the in-memory wrapper probably does not yet know about the newly created POUs. So I call app.Update() before ShowPous, after ShowStations and before the completion message. I should confirm that Update actually re-reads the project's POU list.

Tests should drive the form and read the tree by its name, "PouTreeView". On open, the sample project should give the root text followed by its program MAIN with image index 2. After adding an FB and registering, the generated instance name should appear among the root's children. There is a separate concern: the library-registration test currently uses the fixed name "LibX". I will make its library name unique and delete its mlk file and directory in the finally block, so the shared library folder is left as it was for other tests.